The rotation code for the tile in Block1Texture is harder to read than it needs to be. It casts integer literals to float where no cast is needed. It stores fixed target angles in one-use integer temporaries, and its locals have unclear numbered names such as quaternion3, vector3, rotation2 and vector2. The three places that set the y angle use the same copy-and-assign pattern but name things differently each time. I want this code tidied so the intent is obvious and the three spots read alike. Opening, closing, clamping and completion reporting must behave exactly as they do now.

Right now the tile opens by calling base.transform.Rotate(Vector3.up, (float) 5) every frame while eulerAngles.y is below 180. Once y reaches or passes 180 it clamps the angle. To do that it copies transform.rotation into a Quaternion and takes its eulerAngles into a Vector3. It then sets y from an int temporary such as num2 or num4, holding 180, and assigns the copies back in turn. Closing works the same way with Rotate(Vector3.down, (float) 4). When DeltaAngle from 0 is within 1, it snaps y to 1 through num3, rotation2 and vector2, and writes the completion flag. The matching branch repeats the opening clamp with quaternion3 and vector3 and sets Placement.RotationComplete[0] to "true".

Nothing here is broken in behaviour. The trouble is noise. The (float) casts are redundant, because an int literal converts implicitly to the float angle parameter. The int temporaries each hold a constant that is used once. The numbered names hide the fact that all three blocks do the same thing: copy the rotation, change y, write it back. A reader has to check every copy separately to see that.

I'll pass the literals 5 and 4 straight to Rotate and assign 180 or 1 directly to eulerAngles.y. In every block I'll name the copies rotation and eulerAngles, matching the first clamp, which already uses those names. I considered pulling the copy-and-assign into a small helper that sets the y angle, since three near-identical blocks suggest one. I'm holding back for now, because the comments explain at each site why the copy is needed. Keeping the blocks inline keeps those comments next to the code they describe, and this change is meant to be a pure readability pass.

The conversions need a careful look. Rotate has overloads. An int literal matching Rotate(Vector3, float) is fine here, because only the literal 0 converts implicitly to an enum like Space, and these calls pass 5 and 4. Assigning an int constant to the float y field gives exactly 180f or 1f, the same as before. Reusing rotation and eulerAngles as local names in several blocks is legal only if each block is a separate scope and no enclosing scope already declares either name. The snap block sits in a nested else-if, so I still need to confirm that no outer block of that method already uses those names. The compiler will flag it if one does.

No other files need to change. The comments already describe the copy-and-assign pattern in general terms, so they stay accurate. The step sizes of 5 and 4, the bounds checked with < 180, >= 180 and <= 1, and the flag writes all stay as they are.

A play-mode test should check that behaviour is unchanged. Starting from 1, the opening path should stop with eulerAngles.y exactly 180 and Placement.RotationComplete[0] equal to "true". The closing path should settle at y equal to 1, with x and z kept as the quaternion conversion produced them. A frame-count check, such as reaching 180 after the expected number of 5-degree steps, would catch any accidental change to the step size.